Both the main list grid and the records grid are supposed to show the order number in a narrow, right-aligned column headed "Zlec.". The setup code refers to that column as "Zlecenie", but the data column is probably named "zlecenie" in lowercase, like every other column these grids use. The name should be spelled exactly as the data column is named in both grids, so the order number column is found and formatted reliably and does not depend on case-insensitive name matching.

The layout routines for grid_rec and grid_main first hide the columns, then set up each wanted column by name: DisplayIndex, HeaderText, Width, Visible and alignment. Every other column they use, such as stat_opis, pacjent and data_start, is written in lowercase. Only the order number column is written as "Zlecenie". Column names come from the bound data source, and the field there is probably "zlecenie". Whether the lookup by name works then depends on how the column collection compares names. If it compares case-sensitively, it returns nothing and the first property set fails. If it ignores case, the code still works, but only by accident. Either way the spelling is inconsistent.

The fix I prefer is to spell the name the way the source does, in both places. Adding another alias to the query, or looping over the columns with a case-insensitive comparison, would make this one column a special case. Matching the lowercase convention keeps it the same as its neighbours. The settings stay as they are: DisplayIndex 3 in grid_rec and 0 in grid_main, width 45, right aligned, header "Zlec.".

I still need to check the queries that feed both grids to confirm the field really comes back as "zlecenie". I also need to search the rest of the file for other "Zlecenie" lookups, such as cell reads in event handlers, sorting or export, and bring them into line. A test should bind each grid to its real data and check that the "Zlec." column is visible, in the right position, 45 wide and right aligned, with no exception during layout.